A task model file in the Alvevo.Arclight.Base.Core.Models.Tasks namespace still imports namespaces that it does not need, and these stand in the way of the ongoing Callalor-to-Arclight consolidation. Its imports should be trimmed so the file builds cleanly alongside the restructured project, with no change in behaviour.

Right now the file imports Services.Generators, Services.Migrate, Models.Utils and ViewModels.DocumentGeneration under Alvevo.Arclight.Base.Core, next to the imports it actually relies on: repositories, resources, services, task services, view models and parameters, plus MvvmCross navigation, Newtonsoft.Json, Acr.UserDialogs, LiteDB and Humanizer. Elsewhere, code is being moved from the Callalor namespaces into Arclight, and executors and view models are gaining new dependencies. I suspect those four namespaces either no longer hold anything this file uses, or do not exist under Arclight after the move. Either way they only add noise, or break the build.

I'll drop just those four and leave every other import alone. I won't recreate empty namespaces to satisfy the directives, because that hides the problem instead of fixing it. The one risk is that some type in the file really does come from one of them. I need to check the file body for that before removing anything, and the compiler will flag it if I miss one. No runtime behaviour should change, so the check that matters is that the project compiles and the existing task tests still pass.